The RPC registration in the SignalHorn plugin wraps its handler in a redundant explicit `Action<long, Vector3>` delegate, and that is the only reason the file imports the whole `System` namespace. Registration should read plainly and the unneeded import should go, with identical runtime behaviour.

Right now the plugin registers "RPC_SignalHorn_PlaySound" through `ZRoutedRpc.instance.Register<Vector3>` and passes `new Action<long, Vector3>(RPC_PlaySound)`. Because the generic argument already fixes the expected delegate shape, the compiler can convert the method group `RPC_PlaySound` implicitly. The explicit construction only adds noise. It is also probably the only thing that needs `using System`, since the remaining code uses `System.Collections` and `System.IO` through their own imports. I'll pass the method group directly and drop the `System` import.

The RPC name string stays exactly the same, as the comment requires it to match what `InvokeRoutedRPC` sends. The logging and the `RegisterRpcDelayed` coroutine also stay as they are. Before removing the import I still need to check the file for other unqualified `System` types such as `Exception`, `Math` or `Func`, which would otherwise stop compiling. The check is a clean build, then confirming that a horn sounded on one peer still plays on the others.